The data-source type used for trace and array elements has a two-letter name that says nothing about what it does, and its base-library counterpart is just as unclear. Code that builds or passes these objects is hard to read and review. I want the type to carry a descriptive name everywhere it is used, with no change in behaviour.

Here the routine declares a local `i` of type visuelemtrace.Ho and constructs it with `GlobalContext`, next to the other locals `h`, `j` and `k`. The same type also appears as a parameter in `Acj.hfn` and in both point arguments of `Aef.apd`. In the visuelembase namespace, a separate `Ho` and the `Hn` it is cast to are being renamed to ArrayDataSource and ArrayAnalyzer. Several `Hn` members are also getting real names, such as ComplexElementCall, LabelColumn and IndexFrom.

I am renaming the type itself rather than adding a using-alias in each file. An alias would hide the opaque name only locally and leave every other reference unclear. The rename is purely by name: the constructor still takes `GlobalContext`, and members such as `gxm` and `gxn` stay as they are. Because every reference has to move together, any use I miss breaks the build. I still need to search for remaining `Ho` references in both namespaces. The check is that the project compiles and that existing trace-drawing behaviour is unchanged.